The parameters import step (ZSI_Parametry) mishandles the document symbol range and the document kind. SyDokOd, SyDokDo and RodzDok are forced into integers while the file is read, so the values that reach the table may not match what the export step wrote. Other fields in the same record, and the other import layouts in this namespace, take their values in the field's own format. These three fields should do the same, so that an exported parameters record reads back with the same values and the document filters in the import behave as they did at export time.

In the Read of this layout, most ZSI_Parametry fields are assigned through their _String setters from fixed columns. The two document symbols, read from columns 14 and 18 (width 3), and RodzDok, read from column 33 (width 1), work differently. They are parsed with Language.ValStr using the field's own format (FormatSY_dokumentu_Z or FormatRodzDok), and the result is then cast to int. A comment describes this as a difference from the plant and warehouse codes. The cast throws away whatever ValStr produces for that format. If a document symbol is not purely numeric, or the property's type is not int, the value stored differs from what was exported. That probably breaks the document range filter that uses these parameters.

The sibling import readers I am writing for Ostcena and the others assign Language.ValStr(...) straight to SY_dokumentu_Z and SY_asortymentu_Z with no cast. I will do the same here: drop the three int casts and assign ValStr's result directly, and drop the comment, since it describes a behaviour I am removing. I am not moving these fields to _String setters, because ValStr with the field's format is the pattern the other readers use for symbol fields, and keeping to it keeps the layouts consistent. I still need to confirm that ValStr's return type can be assigned to SY_dokumentu_Z and RodzDok without a conversion. I also want to check the export twin and the other import layouts for the same cast.

Edge cases are blank columns (an empty range bound or a missing kind), values with leading spaces in the 3-wide symbol slot, and the single-character RodzDok. A test should write a parameters record with known symbol bounds and a document kind, read it back, and check that SyDokOd, SyDokDo and RodzDok equal the originals. It should cover both a blank bound and a non-numeric symbol.